The fluent extensions for PromptEditor could be cleaner. They bring in namespaces they never use and mark the Bind extension property with a `new` modifier that hides nothing, so builds show avoidable warnings. Turning on ghost completion also means writing `EnableGhostCompletion(true)` when `EnableGhostCompletion()` should be enough. I want a clean build and the shorter call.

This extensions class carries the GeneratedCode attribute naming ZalviLor.Terminal.UI.SourceGen, so the source generator most likely produces it. It imports ZalviLor.Terminal.Input and ZalviLor.Terminal.UI.Theming, which none of the members here seem to need. Inside the `extension(PromptEditor obj)` block, Bind is declared `public new PromptEditor.IBindings Bind => obj;`, but there is no inherited member for it to hide, so the modifier only draws a compiler warning. The generic `EnableGhostCompletion(bool)` setter clears the computed property and needs an explicit argument.

Because the code comes from the generator, I should fix the generator's templates and not just this one output. That means dropping imports that aren't referenced, not emitting `new` on Bind, and giving bool fluent setters a default of true. I still need to check whether EnableWordHints and the other bool setters get the same default. A test should pin that `editor.EnableGhostCompletion()` sets the property to true and that `EnableGhostCompletion(false)` still sets it to false.